The monitor communication code writes raw protocol bytes, such as 127, 6, 0x00 and 0x04, and compares the model against a bare 3 after an int cast. Nobody can tell what these values mean. Give these protocol values and the model threshold clear names. Behaviour must stay exactly as it is.

Right now the forced path writes 127 to Characteristics.Device before the link key. After SaveSettings, a cast of model to int is compared against 3, and when that passes, 6 goes to Characteristics.ErrorLog. The same 6 shows up as an acknowledge in the metadata error-log read and in the fetch loop. The status is compared to 0x00 and then cleared with 0x00. MonitorConnection builds its disconnect byte from 0x04. I'll gather these in a CommunicationConstants class: DeviceErase, Acknowledge, MonitorStatusEmpty, Clear and DeviceDisconnect. Every call site uses the named value, so the byte meanings live in one place. For the model check I'll compare against MonitorModelVersion.V3 instead of casting. That only holds if V3 really has the underlying value 3, so I still need to check that enum.

Each constant has to be typed to whatever WriteSingle accepts, probably byte. The disconnect constant must also support ToSingleItemArray. MonitorConnection lives in another namespace and needs a using for the Communication namespace. A test should pin the exact bytes written: 127 on erase, and 6 to ErrorLog for V3 and later but not below. It should also cover status being cleared only when it is non-zero.